PackStream can hang: if the base stream throws while a block is being compressed, a later Write or Close can block forever instead of returning. The header is also assembled in a buffer too small for the packed length. Failures should surface promptly, with no header or table written.

When the worker thread hits an exception, it stores it in error and breaks out of its loop. The finally block still runs, but after that the thread is gone. Write and Close probably wait on the worker, which switches between gsaBuffer and dcgBuffer in step with Write. Once it has left, nothing answers the next handoff, so the caller waits forever. I could teach Write and Close to check error before every wait. Keeping the thread alive is simpler: on an error it keeps swapping buf between the two buffers, so every handoff still completes. Close then sees error and leaves the header and table unwritten, as it already intends. A failing base stream should still make Write keep returning and make Close finish without any 'QM' header reaching the target.

While in this code I also looked at the header. head is 16 bytes, and the packed length is stored as a long at offset 9 through the fixed pointer. That fills bytes 9 to 16, so the last byte lands one past the end of the array. Making the array 17 bytes keeps that store inside it. The spare byte has to stay unwritten, so the image keeps its 16-byte header. That needs a check where the header is written out. A test should confirm that layout, with a 16-byte header and 3-byte table entries for both packed and stored blocks, and should round-trip the data.